The Embarque/Desembarque form has toolbar buttons and capture fields, but it cannot yet work with a document. On opening, it should show a fresh document from the control service. Save should store the capture, but only when every field is valid. Approve should validate and save first, then approve and show the document in its new state. Copy should open a copy of the document. Fields should be editable only while the document is new for the user, and the supervisor's comments only by role 5. The entry document should be typed by its code.

The form already has its region of toolbar actions and its "Metodos" region. The designer subscribes handlers to the BarraSuperior1 events (ApiNuevo_Click, ApiGrabar_Click, ApiAprobar_Click, ApiCopiarDocumento_Click and others). It builds DS_Auxiliar, the Infragistics combos and grid, the vehicles and files controls, and an ErrorProvider. What the form still lacks is the part that asks the service for a document and puts it on screen. It also lacks the create, save, approve and copy operations those handlers probably need to call, and a constructor and Load handler to start it.

I want one loading routine, obtenerDocumento(nid), and every action goes back through it. Nuevo asks WS_WSEDIV2ControlEJB.NuevoDocumento for a nid. Copiar asks CopiarDocumento for one. Both then call obtenerDocumento. Aprobar reloads by gobjEJBDocumento.nid. Reloading from the service keeps the title, txtEstado, the grids and the button states consistent with what the server holds. Patching individual controls after each action would let the screen drift from the server. The Load handler reads Catalogos.xml from PAR_DIRECTORIOROOT into DS_Auxiliar so the combos have their catalogs, then calls Nuevo, so the form always opens on a new document.

Guardar runs validaDatos first. The ErrorProvider marks that validation leaves already tell the user which field is wrong, so nothing is sent and no extra message appears. If validation passes and actualizacionDeDocumento returns false, a message box reports that the document cannot be updated. Aprobar follows the same rules. It only calls AprobarDocumento after a successful save, because approving unsaved edits would lose them. I still need to check what actualizacionDeDocumento does to the screen after a successful save, since Guardar does not reload on its own.

Loading has several edge cases. A never-saved document has null start and end dates, so both pickers fall back to the current time. An entry document nid of "0" or null means there is none. In that case the nid and code boxes must be cleared, and the code should only be looked up through ObtenerDocumento when a real nid exists. The embarque and vehicle arrays may be null. The RelacionEmbarqueDesembarque and vehiculos tables must be cleared before they are refilled, or a copy or reload would pile rows onto the old ones. The attachment list is cleared because the files are already stored with the document. For the reverse direction, leaving txtCodigoDocumentoEntrada sets txtNidDocEntrada through BuscarDocumento, so the user types the code while the form keeps the nid.

State rules live in two small routines. habilitarDeshabilitarCaptura enables the capture controls, including the grid and both user controls, only when the state is nuevoParaUsuario. txtobservacionessupervisor is enabled only for pTipoRolDocumento 5. habilitaBotonesPorEstado enables Grabar and Aprobar only for nuevoParaUsuario, and enables Rechazar only for an approved document when the role is 5. The other parameters stay in the signature for the callers.

The tests should pin down several things. Opening the form as role 5 shows nid "1", the title "Embarque/Desembarque " followed by the document code, state text "nuevoParaUsuario", an enabled Grabar button, and three providers in the combo. A full entry, with an extra equipment row, a vehicle and an attached file, is saved with provider name, dates, embalaje types and vehicles intact, and is shown again afterwards. Each validation rule (empty fields, end before start, the three-day case, missing supervisor comments, empty grid cell) leaves its mark and sends nothing to the service.